Two small spots in the match code carry needless temporaries. AddInjuryTime stores a random float before scaling mHalfLength. The rumble code casts the gamer's PlayerIndex to int and back again before setting vibration. Tidy both without changing behaviour: same injury-time scaling, same pad, same rumble strengths.

AddInjuryTime draws one value from SetPieceRand.NextDouble(), casts it to float into FNum, and multiplies mHalfLength by 1.0f plus FNum over 8.5f. I can inline the draw into that expression. It is still one call on SetPieceRand, so the random sequence other set-piece logic relies on is unchanged, and the arithmetic is identical. In the vibration loop, localGamer.SignedInGamer.PlayerIndex is probably already a PlayerIndex. If so, the int round-trip through n does nothing and the property can go straight to GamePad.SetVibration.

The surrounding logic stays as it is: the gamertag match against AllGamers[i], and the clamping of both rumble arrays to 1.0f with Math.Min. I should confirm that the PlayerIndex property really has that type so the call still compiles without the cast. No other call sites need to change. For a test, seeded SetPieceRand runs should give the same mHalfLength before and after. On hardware, each local gamer should still rumble on their own pad.